After the hub connection moves into the shared core and the follower app gets its own business layer, this file's references to the participant's Lbm business type no longer resolve cleanly. It needs to build again and keep pointing at the participant's Lbm.

This file already pins its dependencies with aliases: NorvevexDay, News and Weather from the shared presentation layer, Route from shared business, and the observables. Lbm is the one type it uses that comes from the participant's own business layer, and it has no alias. I suspect it was reached through a broader namespace import. That import is probably gone, or now clashes, because SocketHub moves to Shared.Core.Net and drops its import of the participant business namespace, and another file drops its Message import.

I could re-add a whole-namespace import. That risks the same name clashes the aliases avoid, so I'll add a single alias, Lbm, pointing at Participant.Core.Business.Lbm, in line with the rest. Other files that used Lbm through the old import still need a look. A clean build of both the participant and follower projects is the real check.